Lua scripts cannot schedule timed callbacks on a GameObject. Today only C# code can call Schedule and ScheduleOnce, so gameplay scripts cannot run repeating or one-shot timers. Lua should be able to call go:Schedule and go:ScheduleOnce, get a handle back, and have the callbacks fire on time until the timer is unscheduled.

The test ScheduleCallsItsLuaFunctionOnTimeUntilUnscheduled calls go.Schedule(0.5f, 7f, Handler("tick")) and go.ScheduleOnce(0.25f, Handler("once")) straight from C#. That only proves the C# scheduling path works. It says nothing about Lua, because GameObject is not registered with the binder under the UnityEngine module, so a script has no go:Schedule to call. The fix is to register UnityEngine_GameObjectWrap in LuaBinder next to CanvasGroup. The wrap probably needs to expose Schedule and ScheduleOnce taking a Lua function, and that generated wrap still needs a look.

I want the test to drive everything from Lua. A Start function calls go:ScheduleOnce(0.25, Record('once')) and returns go:Schedule(0.5, 7, Record('tick')). Lua numbers come back as doubles, so the handle needs (int)(double) on the C# side. The log assertion stays the same: "once tick tick" by time 1.1. After that, go.Unschedule(handle) must still stop the ticks, which checks that a handle returned through Lua is valid.